The generic grid code in Torrerio.ManagedCommon.Algorithm still uses names left over from a jigsaw-puzzle use case. The array of cells inside ArrayGraph is called a list of puzzle pieces. The back-reference that each ArrayGraphCell holds to its owning graph is called a puzzle piece collection. Neither name matches what the thing is, so anyone reading the pathfinding and neighbor code has to translate in their head. Please rename these internals so they describe an array graph and its cells. Behavior must not change, and the Windows Phone code built on these classes must keep compiling.

ArrayGraph keeps its storage in a private array of ArrayGraphCell sized xDimension * yDimension in the constructor. A comment there notes that changing XDimension or YDimension later changes the index arithmetic but does not resize the array. The indexer, the length property, the property that exposes the raw array and IsValidPoint(int) all read that field directly. The field's name, _listPuzzlePieces, is wrong twice: it is an array, not a list, and it holds graph cells, not puzzle pieces. Each ArrayGraphCell also keeps a protected readonly reference to its owning ArrayGraph, named _puzzlePieceCollection. The cell uses it for the XDimension and YDimension properties and to fetch neighbors in both switch-based lookups, one by LineDirection and one by NeighborIndex through r_neighborIndexByArea.

The need comes from the names alone. The algorithm is a generic 2D grid graph, and the puzzle vocabulary leaks an old consumer's concepts into shared code. I plan to rename the array to _cells and the back-reference to _graph. Those names match the types they hold, ArrayGraphCell[] and ArrayGraph.

I could also rename the constructor parameter collection that feeds _graph, or the public members. I'm leaving the public surface alone. Public renames would reach every consumer and widen the change beyond clarity of internals. The constructor parameter name is local and harmless, so I won't touch it now either. The private array is only used inside ArrayGraph, so renaming it is self-contained. The cell field is different because it is protected, not private, so subclasses can see it. That makes the rename a source-breaking change for derived classes.

That is what else has to change. In the Windows Phone common code, a subclass exposes a MapPanel property that casts _puzzlePieceCollection to ArrayMapPanel. It must switch to _graph, or it stops compiling. Other subclasses of ArrayGraphCell may reach the protected field too. I need a project-wide search for _puzzlePieceCollection and _listPuzzlePieces, including any code that reaches the field by reflection or by a string name, since the compiler won't catch those.

Edge cases are few because the logic is untouched. The bounds checks in the neighbor lookups keep their exact comparisons: _x > 0, _y > 0, _x < XDimension - 1 and _y < YDimension - 1. IsValidPoint(int) still checks i >= 0 && i < the array length. The array is still sized once at construction, so the caveat about later dimension changes still holds. I'm keeping that comment as is. _syncObject, _xDimension and _yDimension stay as they are.

A test should pin down behavior rather than names. Build a small grid, for example 3 by 2, and set cells through the indexer. Check that the length equals the product of the dimensions and that IsValidPoint rejects -1 and the length itself. Then check that neighbor lookups in each direction return the right cell inside the grid and null on every edge. A subclass test that reads MapPanel should confirm the cast through the renamed field still returns the owning ArrayMapPanel. If the whole solution builds, including the Windows Phone project, and these tests pass before and after, the rename is done.